The file lookup by partial name (GetFiles) leaves out files whose version is empty. Today it is only supposed to hide fake files and rows marked with version 'X', but a file with no version recorded never shows up in the results either. Users need those files listed, on both SQL Server and Oracle.

GetFiles builds one query for SQL Server, limited with TOP, and one for Oracle, limited with a ROWNUM bound. Both filter on filesize > 1 and version != 'X'. In SQL, comparing a NULL with != gives unknown, not true, so any row with a NULL version drops out silently. On Oracle an empty string is stored as NULL, so files saved with an empty version vanish there too. That is the cause. The filter was meant only to exclude the 'X' marker.

I plan to rewrite the predicate in both strings as (version is null or version != 'X') and leave the ordering, the limit and the filesize test alone. The parentheses matter, so the OR cannot escape the surrounding ANDs. I prefer this to wrapping the column in ISNULL or NVL because those functions differ between the two databases, while IS NULL works the same in both. I will update the comment to match. There is a nearby query that skips fake files for the date computer selector, and it probably needs the same check. A test should show that a row with a NULL version is returned, a row with 'X' is not, and a row with filesize <= 1 is still filtered out.